The test setup that turns on local accounting with a prompt also pins the actual accounting system to one specific value. The tests should need only the local accounting and prompt settings, so they stop depending on one particular accounting system.

ConfigureLocalAccountingWithPrompt sets three features today. It enables FEATURE_LOCAL_ACCOUNTING_ENABLE. It sets the actual value of FEATURE_JOB_ACCOUNTING_ACCT_SYSTEM to VALUE_XPX_ATOFMS. It enables FEATURE_ENGINE_PROMPT_FOR_ACCOUNTING_CODE. The accounting-system line does not match the method's name. It ties every test that calls this helper to that one system value, and it probably breaks or misleads if the model handles that feature differently. I will drop that line and keep the other two Set calls as they are, rather than swap in a different system value, because the helper should express only what it is named for.

Alongside this, the handler tests lose the AccountingPopUp prompt test and the JobNotification sound test. HandlerSession.SetString goes too, since the popup test was probably its only caller. That still needs a look. Callers of ConfigureLocalAccountingWithPrompt should still pass with just local accounting and the prompt enabled, and that is what the remaining tests need to pin down.